The per-week report shows wrong numbers. When a row's CountPerWeek string has fewer parts than the row before it, the trailing week columns keep the earlier row's values. Each row should show only its own weekly counts. The report method also never releases its database connection, even when it fails, and it should.

In writeDataToResults, the string array ss (55 slots) is allocated once and reused for every row. When CountPerWeek is not DBNull, I split it on '|' and copy the parts into ss. Any slot past the end of the new split keeps whatever the previous row wrote there, so short rows inherit stale week counts. Allocating a fresh array per row would also fix this. Clearing the week cells, from index 3 onward, right after the split is the smaller change. It leaves the leading columns alone, since those are probably filled separately. I also want to update the comment above the buffer so it no longer describes the leak. A test should feed a long row followed by a shorter one and check that the shorter row's trailing week cells come out empty.

Separately, the enclosing method catches exceptions and logs them, but con is never disposed, so the connection stays open after both success and failure. I plan to add a finally block that disposes con when it is non-null. This covers both paths without restructuring the code into a using block around the existing try.